Upgrading a building, a unit or a spell in SessionPlayer only checks the max level (spells are exempt once endless mode is unlocked) and, for units and spells, whether the player can pay. It ignores the item's own unlock requirements. A player can therefore upgrade a higher-tier unit before the tier below is unlocked, or a spell whose prerequisites are missing. Upgrades should be refused unless the item's requirements are met, so that the tier progression holds.

Today the first upgrade method looks up the BuildingKind for the player's race and returns false only when the next level exceeds BuildingsSetup.GetMaxLevel. UpgradeMonster rejects on MaxLevel or a failed Pay. UpgradeSpell rejects when the level is over the max and endless is not unlocked, or when Pay fails. None of them consult the config's Reqs, even though each config carries a requirement list. Monster configs are about to get real requirements: every unit of a tier will need each unit of the tier below, built from TiersSetup. So an upgrade must also test Reqs.Fits(this). I'm putting the test on each method's own rejection path rather than in a shared helper, because the three checks differ: buildings have no Pay in that condition and spells have the endless exception.

Ordering matters. The Fits check has to come before Pay in the short-circuit chain, or a player would be charged for an upgrade that is then refused. In UpgradeSpell, && binds tighter than ||. The existing max-level/endless clause stays grouped as it is, and the Reqs check is a separate alternative, so requirements apply even in endless mode. Tests should cover these cases. A tier-2 unit whose tier-1 units are locked must fail, with resources unchanged. Once those units are unlocked it should succeed. A spell with unmet Reqs must be rejected even when endless is unlocked. It's probably also worth checking whether UI availability checks elsewhere need the same rule.